The preload helper for pages and popups lets callers pick any asset type and source folder, but every preload we build should be a sprite from Resources. The wider signature invites entries from other folders the host no longer sets up. It should accept only a path.

Today `Asset` takes a path plus an optional `AssetType` and `AssetPath`. It defaults to a Resources sprite and writes those values, with a centred pivot, into a `BasePageManager.Asset`. The other options only add surface. The host's start-up is also dropping its `streamingAssetsPath` setup, so an entry pointing anywhere but Resources would probably have nothing behind it. Narrowing the helper to just the path makes that state unreachable from the builders. I prefer this over leaving the defaults and trusting callers.

I will hard-code `AssetType.Sprite` and keep the pivot at `Vector2.one * 0.5f`. I will stop setting `folder` and rely on the field's default. I still need to confirm that this default is Resources, or else set it explicitly. Any caller that passes a type or folder will stop compiling, so I need to check all uses of `Build.Asset` and of the many-sprites helper next to it. A test should build a page's preload list and confirm that each entry is a centred-pivot sprite that loads from Resources.